The adventure-system singleton now goes by WAdvSystem and no longer by ValraLin. Code that reads or writes the current language still points at the old class, so it breaks once the old name is gone. Translatable images need to keep changing sprite when the language changes, under the new name.

TranslableObject checks ValraLin.instance.language in LateUpdate. When it differs from prevLang, it calls ChangeSprite with the new language, so the sprite is only reassigned on a language change and not every frame. With the system class becoming WAdvSystem, every reference to ValraLin has to follow. That covers the language compare, the ChangeSprite argument, and the summary comment that names the class. The behaviour itself stays the same: the same language field, the same compare and the same call.

I'm doing a plain rename instead of adding an alias or a forwarding ValraLin shim, because SwitchLang, TitleCtrl and SettingCtrl are moving to WAdvSystem in the same pass. The serialized fields in TitleCtrl and SettingCtrl keep the name valraLinCtrl, which probably keeps their inspector assignments as they are, but the references in scenes and prefabs should still get a look. A test should change WAdvSystem.instance.language through SwitchLang.changeLang and check that the Image sprite changes on the next LateUpdate.